The word-offset container's methods are spelled `add_word_offest` and `add_word_offest_begin`. That typo spreads to every caller, and callers now have to write the misspelling. The line-break code also recomputes the break before a space using a bare `12` instead of naming the Ideographic class. Clean these up so the names read correctly and the intent is clear, with the segmentation output unchanged.

Right now, when a CombiningMark follows a Space, the code reclassifies the mark as `break_class.Ideographic`. It then looks up the break at `dd-2` with `pb_cls2 = 12`, and the comment talks about "column 12". The number is only correct if Ideographic's enum value really is 12. I still need to check the enum to confirm that, because switching to `(int)break_class.Ideographic` keeps the behaviour only if the two match. If they differ, the current code is indexing the wrong column of `_b_table`. Using the enum ties the lookup to the same class we just assigned to `cls[dd]`, which is the point of the rule. I'm updating the comment to say Ideographic as well.

The `add_word_offest` spelling is used across several files. I'm renaming it to `add_word_offset` everywhere, along with `add_word_offset_begin`. Here that covers the two calls in the reverse-override merge. Keeping an alias would only preserve the typo. Other callers I haven't checked still need a search, or the build breaks. While I'm at it, I'm dropping the redundant `(object)` casts and folding `int_value` into a direct assignment. A test should run one reverse-match case and one case of a space followed by a combining mark, and check that the breaks and offsets come out as before.